The handover-edit and return code of the loans controller is split across partial files. It refers to its database context, audit logger and contract service through short names such as `sd`, `sf` and `se`, whose meaning and origin are hard to follow. The routing and API attributes also appear on more than one part of the class. I want the controller to get its dependencies in one clear place and use readable, consistent names throughout. Every endpoint should keep its current routes, checks and results, so the code can be maintained without guesswork.

The handover-edit action in this partial part opens a serializable transaction on `sd.Database` and checks the management code with `VerwaltungscodeGuard.IstGueltigAsync(HttpContext, sd)`. It loads the record with `sd.Zimmetler.FindAsync`, saves through `sd` and writes the audit entry with `sf.LogAsync`. The return action elsewhere uses the same `sd` and calls `se.EnsureForZimmetAsync`. These short names say nothing about what they hold. Nothing in this part of the class shows where they are declared.

This part also carries `[ApiController]` and `[Route("api/[controller]")]`, while the other part of `ZimmetlerController` declares the route as well. I think attributes that do not allow multiples would clash across the partial declarations. So I want the attributes in one place only.

My plan is to give the part that already holds the route an explicit constructor. It takes `AppDbContext`, `AuditService`, `VertragService` and the Word template service, and stores them in `_db`, `_auditService`, `_vertragService` and `_vorlagen`. I will then drop the attributes here and rename every use.

I prefer this to a local alias or to renaming in place inside each action. That way all partial files share one declaration, and each action reads the same names. While I am in here, I will document that `RueckgabeBearbeitenDto` mirrors the return DTO but requires `IadeTarihi`. The return DTO gets the name `IadeDto`, so the return action's parameter type changes too. Any other files that still use the old names will need a look.

Behaviour must not move. The transaction still wraps the code check, the overlap check, the save and the log before `CommitAsync`. The calendar-date comparison, the 403 message text and the 404 for an unknown id stay as they are.

Tests should pin down several things. The route stays under `api/zimmetler`. A missing or wrong code returns 403, and an unknown id returns 404. A valid edit returns NoContent and writes an "Ausgabe bearbeitet" audit entry. The return endpoint still accepts the renamed payload.